Openings placed for windows come out with their width and height swapped. A window 4 ft wide and 5 ft high gets an opening about 5 ft wide and 4 ft high, when it should be about 1219 mm wide and 1524 mm high. This happens in both places where the opening family instance gets its size. Openings should match the window's real orientation so that coordination models and drawings show the correct cut.

In both places where an opening family instance is sized, the code converts the width and the height to internal units with MyUnit.CovertToAPI, giving widthInternal and heiInternal. It then writes heiInternal into GENERIC_WIDTH and widthInternal into GENERIC_HEIGHT. The first place even has a comment saying the values are swapped between the parameters. That swap is the bug. Nothing I can point to explains why the family would want its dimensions crossed, and any tall window ends up with a wide, short opening. The fix is to write widthInternal into GENERIC_WIDTH and heiInternal into GENERIC_HEIGHT in both places and to delete the misleading comment. I won't try to keep the swap and reinterpret the inputs upstream. That would keep an inverted mapping with no clear reason for it, and the two call sites would have to stay in step anyway. I will also check whether anything downstream was written to compensate for the swap, for example code that reads these parameters back or the stored OpeningInfoDataField data.

The integration test that places a 4 ft by 5 ft window already checks the "1219x1524" family name. It should also pin down the parameter changes on that same instance. Width should change from "0" to about 3.9993. Height should change from "0" to "5". Because these asserts name the parameters explicitly, a swap in either direction will fail the test.